Some names in the launcher's update model code are unclear or unused. In the process-running check, a process variable is assigned inside the loop and never used. The dialog result in the update prompt is called `Msg`, and the file-structure check uses a misspelled flag, `aupdate`. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

The running-process check calls `Process.GetProcessesByName(processName)` and loops over the result. On the first pass it stores `processes[i]` in a local `p` and then returns true at once. `p` is never read, so it is noise and probably raises an unused-variable warning. I'm only dropping that assignment. Rewriting the loop as a length check is tempting, but I want to keep this a pure cleanup, so the loop and its early return stay. Next, the prompt that asks before closing the app stores its `RadMessageBox.Show` result in `Msg`. That name says nothing about what the value is. I'm renaming it to `answer` and updating both uses: the `if` that kills the processes and the final `return`. In `CheckFilesStructure`, the flag `aupdate` looks like a typo. I'm renaming it to `update`, where it is declared, where the else branch sets it, and where it is tested before `UpdateApp`.

All of these names are local, so nothing outside the methods changes. I still need to check that no other local in these methods is already called `answer` or `update`. No new test is needed. Building cleanly and running the existing update flow is enough: the Yes/No answer should still decide whether processes are killed and what the method returns.